Creating a sales delivery note fails with a NullReferenceException if the delivery header data holds one of the transport keys (driver name, license plate, TrackNo or trailer number) but its value is null. This can happen when a caller passes the key without filling it in. A missing value should count the same as a missing key: the field stays empty and the delivery goes ahead. The shipping-document path should skip null values in the same way, so both paths treat header data alike.

Right now the delivery generator checks each of the four keys (U_TORDENIA_DRNA, U_TORDENIA_LIPL, TrackNo, U_TORDENIA_TRNR) with ContainsKey and then calls ToString on the stored object. A null header dictionary is already replaced with an empty one. A key that is present with a null value is not handled, so ToString throws and the whole delivery note generation fails. The parsed* variables already default to string.Empty, so what should happen for a null value is clear: leave that default in place.

I'm switching these reads to Convert.ToString. For a null object it returns an empty string, which matches the default, and for any other value it gives the same text ToString gives. I could add a null check in each if, or move to TryGetValue, but Convert.ToString keeps the four blocks as they are and changes only the expression. I'm also updating the comment above so it says null leaves the empty default. A DBNull value would probably also come out as an empty string, which is fine here.

The shipping-document code reads the same four keys with TryGetValue and calls val.ToString(). It gets an explicit val != null check so null values are skipped there too, and the two paths agree. Tests should set each key to null and check that the delivery builds with empty driver name, license plate, track number and trailer number. They should also check that non-string values, such as an int TrackNo, still come through as their string form. The same null cases should be covered for the shipping document.